Screens that read the current player's record from the user data system each reach it a different way. This crusade frame uses the `data` field. Other screens use a `Player` property, a `UserInfo` property or a `GetPB()` call. All of them mean the same record: crusade state, army, VIP level, level, mojo and so on. Because of this, there is no single obvious way to get the current player, and a future change to how that record is held would have to chase every variant. We want every caller in the crusade frame to use one shared accessor for the main user, with identical on-screen behaviour.

The crusade frame wrapper fetches the `DataSysUser` from the data system manager in almost every handler and then reaches into `userData.data` for what it needs. These reads are:
- `crusade`, which gives the `PBViewCrusade` holding `playedCount`, `currentStage` and `historyRewards`
- `army.soldiers`, whose counts it sums to show troop strength
- `vip.vipLevel`, which it uses to look up `PBVipConf` and its `airshipBattleCount`
- `level`, which it compares against `globalConf.crusadeOpenLevel`

The same pattern repeats in the refresh path, the battle start handlers, the reward display and `ResetCrusade`.

The problem is not a wrong value but too many names for one thing. Elsewhere in the project the same record is reached through `sysUser.Player`, `userData.UserInfo` and `dataUser.GetPB()`. A reader cannot tell whether these differ. Any future change to where the main user's record lives would have to find every spelling. I want a single accessor on `DataSysUser`, named for what it is: the main user. Every caller should go through it.

For this file the fix is a straight substitution of that accessor for `userData.data` at each read. I considered pulling the record into a local variable at the top of each method to shorten the lines. I am not doing that, because it changes the shape of methods that are otherwise untouched and makes the rename harder to check by eye. I am also leaving the repeated guards as they are. In one handler the null check on `crusade` runs a second time right after the early return. Tidying that belongs to a separate change.

Every condition must keep its exact meaning:
- The open-level guard still refuses when `crusade` is null or `level` is strictly below `crusadeOpenLevel`.
- That refusal still shows the `text_974` toast with `crusadeOpenLevel + 1`.
- The remaining-attempt count is still `airshipBattleCount + 1 - playedCount`, and a result of zero or less still blocks starting and resetting.
- The troop total is still the plain sum of `soldierCount.count` over `army.soldiers`.

None of this changes if the accessor returns the same object `data` returned. Confirming that is the main thing I need to check in `DataSysUser`.

This file is only one piece of the work. The crusade battle check in the `LittleEmpire2.GameLogic.UI` namespace moves off `Player`. The adventure level info frame moves off `UserInfo` for `vip.vipLevel` and `mojo`. The battle main frame moves off `GetPB()` for:
- `crusade.friendHeros`
- `userInfo.icon` and `userInfo.name`
- `level`, `cityLevel`, `enlargeProgress` and `wallHp`
- the auto-skill VIP check

`DataSysUser` itself needs the accessor and probably a decision about whether the older members stay. I also need to search the rest of the project for remaining uses of `data`, `Player`, `UserInfo` and `GetPB()` on the user system so none are left behind.

The first thing to check is that everything compiles once the accessor exists. After that, a test should show the accessor returns the very record the old members did, so nothing reads a stale copy. Beyond that, the crusade frame should behave identically on both sides of the open-level boundary:
- A player at exactly `crusadeOpenLevel` gets in.
- A player one level below gets the toast showing `crusadeOpenLevel + 1`.
- The remaining-attempt label matches `airshipBattleCount + 1 - playedCount` for a few VIP levels.
- Starting or resetting is refused when that value reaches zero.